The reference company on the user configuration screen always comes up empty when an existing user's data is loaded. The value should be read from the user's administrative data and shown so people can see and keep it. At the same time, the screen's message names should be declared in one place like other screens, and leftover unused imports cleared.

When the view model loads from `_subjectslog`, it asks `Administrativepayload.GetJsonFieldValue<string>` for a field called "ReferceCompany". That key is misspelled, so the lookup finds nothing and `ReferenceCompany` stays empty. The fix is to read "ReferenceCompany" instead, which matches the property name. I should check the save path to confirm it writes that exact key. I also need to check whether any stored records already carry the misspelled key. If they do, those users would still see a blank field after this change, and a fallback or data fix might be needed. A test should build a subject log whose administrative payload has "ReferenceCompany" set, load it, and assert that the property is populated.

Other view models, such as `VideoCallViewModel` and `WelcomeViewModel`, are being given public string constants for their message names. I'm doing the same here with `UserConfigUndo`, `NavigateBack` and `NavigateBack2`, so that senders and subscribers share one name instead of repeating literals. Any code still using the literal strings probably should move to these constants, and that needs a look. I'm also dropping the `BelriTro.Services.Local`, `CynoTix.assets.styles` and `BelriTro.HealthMonitoring` imports, which I believe are unused; a build will confirm that.